Disposing the COM event provider for the DecFichier events leaves the connection point advised and the COM object held. Each registered sink stays connected until finalization, so callbacks can keep arriving. Dispose should deterministically disconnect every sink and release the connection point. Removing a handler after disposal should be harmless, not throw.

Right now Dispose only calls GC.SuppressFinalize. Because finalization is suppressed, any cleanup a finalizer might do is skipped, and nothing else unadvises the sinks or releases m_ConnectionPoint. So disposing the provider probably leaks the COM reference and leaves sinks connected. I'll take the lock, and if m_ConnectionPoint is non-null, walk m_aEventSinkHelpers and call Unadvise with each helper's m_dwCookie. Then I release the connection point with Marshal.ReleaseComObject and null out both fields. Keying the guard on m_ConnectionPoint makes a second Dispose a no-op. It also covers a provider that was never advised, assuming the helper list is created together with the connection point, which still needs a look.

Once the list can be null, remove_Complete and remove_Progress would throw on m_aEventSinkHelpers.Count. So both will treat a null list as a count of zero and simply do nothing. I'm leaving the add paths alone; whether re-adding after Dispose re-initializes correctly still needs checking. A test should pin down three things: Dispose unadvises every cookie, a double Dispose doesn't throw, and removing a handler after Dispose is silent.